Only the stock-card module's toolbar delete is covered by the expert module tests. The other modules that offer a toolbar delete are untested: inventory checks, discounts, complaints, issued invoices, issued orders and production. A regression in any of them would go unnoticed. What is wanted is the same end-to-end check for each of these modules. The selected row should leave the grid and be soft-deleted in its table. Also, every test opens fresh MainForms whose module services hold database connections, and these are never released, so a growing suite can run out of connections.

Today the test class has one fact for toolbar deletion, StockItemDeletedFromTheToolbarLeavesTheStockContent. It creates a stock item and opens StockContentModule through MainForm. It makes the row current in ExcelExportGrid, answers Yes, clicks "Delete", then checks that the row is gone from Shown and that StockItem.Deleted is true. Every other test in the class also builds a new MainForm, logs in as admin, and disposes the form at the end of its using block.

I want the same scenario for the other modules with a delete button, so I'll turn the fact into a theory. Each case supplies the module type, the toolbar button key ("Delete", "DeleteDiscount", "DeleteContact", "DeleteItem", "DeleteOrder", "DeleteProduction"), the table to check, and an insert statement. The seeding uses the same form the earlier theory in this file uses: the insert runs through StockRepository with name, now and a fresh stock item id as parameters. For the stock-content case the insert is just "SELECT @item", which returns the new item's id. The "order" table needs quoting, as elsewhere in the file. The button keys and the minimal column sets for each insert are my reading of the modules and schema. The first run will show whether any of them are off.

Not every module keeps its list in ExcelExportGrid, so I can't just pick that grid. I'll add a recursive Grids helper that walks the control tree and returns every RadGridView. The test takes the first grid containing a row whose pkID matches and makes that row current. Shown already covers all grids, so the absence check after the click stays the same. Some deletes ask a second question. Cancelling an invoice probably asks about EET. So the Answer gets Yes and then No, and I'll say so in a comment.

The connection leak is the second problem. Disposing MainForm does not appear to dispose the services the modules hold, and each service keeps a database connection until it is disposed. More cases mean more forms and more open connections. I'll make the class IDisposable and add a LoggedIn helper that creates the form, records it, and asserts the login. That helper replaces the repeated new MainForm plus LogIn pair in every test. In Dispose I read each form's private _modules dictionary through the existing Field helper. For each module I walk the type hierarchy up to ModuleBase and look at declared instance fields of every visibility. Any non-null field whose type implements IBaseService gets cast to IDisposable and disposed. I could dispose in each test instead, but that repeats code and misses modules opened indirectly, such as the UserAccessModule opened first in the earlier theory.

Some edge cases need care. Walking with DeclaredOnly up to ModuleBase means fields declared on ModuleBase itself are skipped, so any service held there would not be released. I should check ModuleBase for service fields. The cast assumes IBaseService implementations are IDisposable, and the using blocks around IPUBService suggest they are. Dispose runs after the forms are already disposed, but _modules should still be readable because it is a plain dictionary. A service shared by two modules would be disposed twice, which should be harmless if Dispose is idempotent.

The theory should pin down two things for each module. After confirming, the chosen row is no longer shown in any grid. And the row still exists in its table with Deleted set, so the delete is soft rather than a hard removal.